The tree's right-click menu and double-click handling misbehave. In group view, copy, clear and query are offered on the wrong nodes, because group nodes carry tags like "0-GroupID" and employee nodes do not always match the dash test. The paste item is never managed by the menu logic, so it can stay enabled even with nothing copied or on nodes it cannot act on. Double-clicking a department that is already loaded adds its children a second time. The summary root node has no tag, which trips handlers that read every node's tag. All of these should behave correctly.

In the tree's mouse-up handler, copy, delete and query start out disabled and are enabled only when the clicked node's tag fits the view. In department view that means a tag containing a dash (Account-CardID). In group view it means a tag without a dash. Group tags are themselves "0-GroupID", so that test does not pick out employee nodes. mnuPaste is never touched here, so its state is whatever it was left at earlier.

For group view I want to test for employee nodes another way. ImageIndex 1 marks an employee node, so I'll use tn.ImageIndex == 1 and not guess from the tag's shape. I'm keeping the dash test for department view, since department nodes hold a bare DepartmentID. mnuPaste should be reset to false with the others and enabled in the same branch, but only when _CopyTag is non-empty. That way paste appears only after a copy and only on a node that can take it. The comment needs updating to say this.

tvData_NodeMouseDoubleClick unchecks the node, calls FindChildNode with its tag, and expands it. Calling it on a node that already has children adds them again. The simplest guard is to load only when e.Node.Nodes.Count == 0. A department with no children at all will just be queried again on each double-click, which is harmless. The summary root added when the tree is empty has no Tag, so e.Node.Tag.ToString() and the tn.Tag.ToString() checks would fail on it. I'll give it an empty tag. Splitting "" gives length 1, so it won't qualify in department view, and its ImageIndex is 0, so it won't qualify in group view either.

Other places that create nodes probably need the same check that ImageIndex 1 really means an employee in group view. The paste handler should also be checked to confirm it expects an Account-CardID tag. Tests should cover:
- right-clicking a group node versus an employee node in group view;
- paste being disabled before any copy and enabled after one;
- double-clicking a loaded department twice without children duplicating;
- clicking the root node without an exception.